The thread tracker writes its diagnostic messages through the old per-category loggers (Logger.DebugEngine, Logger.ThreadList), while the rest of the codebase is moving to one shared diagnostics log. So thread-list activity ends up apart from everything else, which makes debug sessions harder to follow. These messages should go to the common log like the other components. What they say and when they appear should not change.

Right now ThreadTracker logs in three places. OnAdvancedInfoRequested writes to Logger.DebugEngine. GetThreadsInGroup writes to Logger.ThreadList and includes whether m_Engine.ToolWindowsVisible is set. QueryAllThreads writes to Logger.DebugEngine before and after it calls m_Session.GetThreads, and the second message shows the thread count, or an empty value when the reply is null. The same migration is happening in other files. The color provider, the attach launcher and the project wizard are all swapping Logger.Log2 and Logger.Log3 for Diagnostics2.Log. This file just needs to follow. All of these are plain progress messages and none is an error path, so each becomes Diagnostics2.Log.Info.

I keep the message text and the string.Format calls exactly as they are, including the nullable int, which formats as an empty string when the query fails. That keeps log output comparable with earlier runs. Nothing about control flow changes: the visibility check and the early return on a null or empty thread array stay as they are. After the swap I still need to check whether any other code in the project uses Logger.ThreadList or Logger.DebugEngine before anyone removes those categories. A test only has to confirm that the messages show up in the shared log, and that thread querying behaves the same whether the tool windows are visible or not.